The portrait-sorting comparator in SLGGame is hard to read. Its locals are called num, num2 and num3, and it copies values into throwaway temporaries before comparing HeroId. I want it renamed and simplified so the three-level ordering reads clearly. The sort order must stay exactly the same: unlocked portraits first, then higher item quality, then lower HeroId.

The delegate passed to infoList.Sort builds its result in a local called num. It maps IsUnLock to -1 or 1 in num2 and num3 and compares those, so unlocked entries come first. On a tie it compares item2.Quality against item.Quality, looked up through RefData.ItemTable.ItemsByKey, so higher quality sorts earlier. On a further tie it copies info1.RefData into refData and HeroId into heroId, then compares against info2's HeroId. Nothing here is wrong. The generic names and the pointless temporaries just hide the intent, and the comment above the call has to explain it instead.

I'll rename the locals to order, lockOrder1 and lockOrder2, and collapse the HeroId tie-break into a direct call on info1.RefData.HeroId. The operand order of every CompareTo stays as it is, including the swapped quality comparison, so the result is identical. I'm not rewriting this with LINQ OrderBy, because that would replace the in-place List.Sort with a new sequence and could change tie behaviour. A quick check is worth doing: sort a mixed list of locked and unlocked entries with equal qualities and confirm the order matches what it was before.